The encrypted-settings configuration source that relies on ASP.NET Core Data Protection, added via AddEncryptedDataprotectionProvider, has no test, unlike the AES-based one. I want a test proving that values protected with this machine's data-protection keys come back as plain text through configuration, so regressions in that path get caught.

The UtilsTests class already checks that AddEncryptedAESProvider decrypts a JSON settings file and that config["Data:user"] returns "secreto". The Data Protection variant has no equivalent check, so a change to its purpose string or its key handling could break decryption without any test failing. I'll mirror the AES test's shape: write a temp JSON file whose Data:user and Data:password values are ciphertext, build configuration from it, and assert the plain values.

To get matching ciphertext, I build a bare ServiceCollection with AddDataProtection, resolve IDataProtectionProvider, and create a protector with the purpose "CalneRel.ApiEncryption". That only works if the provider uses the same purpose and the default key ring. I still need to confirm the purpose in the provider's source. Protecting two separate keys also checks that more than one value in a section is decrypted, not just the first. The test needs the Microsoft.AspNetCore.DataProtection and Microsoft.Extensions.DependencyInjection usings. It depends on the machine's default key store, which is intended, since the test is about the machine's keys.